The last texture parameter of newPuzzle has an uninformative name, so callers and readers cannot tell what it is for. It is only ever used as the material's "_AlphaMap" texture, and its name should say that. The method's behaviour should stay the same.

In newPuzzle the final parameter is called tex2. Its only use is being passed to mat.SetTexture for "_AlphaMap", next to MaskTex, which goes to "_Mask". With two texture inputs of similar type, a generic name like tex2 makes it easy to mix them up at a call site or to misread the intent. I'll rename the parameter to alphaMap, matching the shader property it feeds, and update that one SetTexture call. Behaviour stays the same because the order and type of the parameters do not change.

C# callers that pass arguments by position are unaffected. Any caller that uses the named argument tex2: would stop compiling, so I still need to search the project for that. A test can only check that the alpha texture still ends up on "_AlphaMap" and the mask on "_Mask" of the created material.